Two CSS selector cases are not pinned by the tests. The first is a child combinator whose left side can climb to the root, as in `div > * span`. The second is an attribute selector compared against a value that parsing has turned into a number, as in `td[width='50']`. Both should apply their colours. Tests should guard this so later changes cannot silently break styling.

The CSS tests build a document with the `Build` helper and read computed colours through `getColorAttributeValue` and `Rgb`. No test covers a child selector whose ancestor walk may go all the way to the document root. None covers an attribute selector such as `td[width='50']` where the attribute value is probably stored as a number rather than a string by the time styles are resolved. Both are places where matching can go wrong: the ancestor walk can stop early or run past the root, and the attribute compare can see a numeric value and fail to match the quoted text '50'. I still need to look at the matcher code to confirm how each case behaves today.

I want one fact, the one I am about to add, that puts both rules in a single style sheet. It checks that the span nested under div > p gets red (0xFF0000) and that the td with width="50" gets blue (0x0000FF). The elements are reached by child index from the body: the span sits under div and p, and the cell under table and tr. If the tr is not where I expect, the test will simply fail, so it will tell me either way.